The touch-handling loop in SwipeManagerBase is hard to read. It uses meaningless names like num, num1, single and single1, and it is full of redundant casts such as (int) on integers, (float) on floats and an (Array) cast just to get a length. The sibling SwipeManager has the same clutter. Clean this loop up so the swipe detection can be followed and maintained easily. Its behaviour must not change: the same touches are considered, with the same thresholds and the same early exit.

The loop walks Input.touches. A Began touch resets firstTouchPos, lastTouchPos, swipeX and swipeY. An Ended touch compares its absolute x and y distance from firstTouchPos against swipeDistX and swipeDistY, sets the matching flag when the distance is strictly greater, records lastTouchPos and breaks. None of that is wrong. The code is just noisy: the casts are no-ops, the cached length in num1 adds nothing because the array is a local copy, and the names hide the intent. I'll rename the index to i and the distances to distX and distY, read touchArray.Length directly in the while condition, and drop the casts.

I'm keeping the while loop instead of converting it to a for loop like SwipeManager's. The Began branch appears to leave the loop early, probably with a break, and keeping the structure avoids any doubt about where i is incremented. The strict comparisons, the order of the assignments and the break after an Ended touch all stay exactly as they are. I'm giving SwipeManager the same treatment, including its rightPad casts. A test should check three cases: an ended touch past swipeDistX sets swipeX, one exactly at the threshold does not, and a Began touch clears both flags.